Audit rows written when users are inserted, updated or deleted copy every column of the entity, including the password hash and the security stamp. These values do not belong in the audit trail. Audit entries for all three operations should keep recording the rest of the data as before, but with those two fields blanked, and without touching what is actually saved for the user.

Right now the interceptor walks the tracked entries and builds an Audit per state. For Added it hands the live entity to InsertAudit. For Modified it passes the live entity plus entry.OriginalValues to UpdateAudit. For Deleted it passes entry.OriginalValues to DeleteAudit. Whatever those methods serialize therefore includes PasswordHash and SecurityStamp. I cannot null those on the entity or on the entry's own value sets, because that would change what EF writes to the user table. So I clone the PropertyValues, null the two fields on the copy, and use the copy. For current values I call ToObject() on the scrubbed clone, which gives a detached instance in place of the tracked entity. Doing it in one small helper keeps the three branches the same and avoids repeating the property names.

One thing I still need to check is which entity types reach this loop. The helper looks properties up by name from AppUser. If an audited type without PasswordHash or SecurityStamp comes through, the PropertyValues indexer probably throws, so I need to confirm that only user-like entities are handled here. Tests should cover insert, update and delete of an AppUser. Each should assert that the stored audit has null hash and stamp in both the new and original data, while the persisted user row keeps its real values.